The report export that fills workbook sheets from each active select statement resolves its SQL parameters with its own inline logic, apart from the control's usual query path. Two copies of the parameter rules can drift apart. The export should run each statement through the same query handling as the rest of the control, so parameters resolve consistently everywhere.

Right now, for each non-disabled dtSYReportSelects row, the loop scans F_SQLStmt for @name tokens with a regex and skips duplicates. For each token it searches the "Params" table of ARxParams, if present, for a row whose Name matches without regard to case, and uses that row's Value, or DBNull.Value if none matches. It then calls DataReader.MSSQL_DBDT_Get with the collected parameters. This is a private copy of parameter binding sitting next to the Query helper the class already has. Any fix or rule change, such as type handling or defaults, would need to be made in two places, and the sheet output could quietly differ from other parts of the report.

I'll have the loop call Query(s.F_SQLStmt) and keep the sheet naming, sheet lookup and row writing as they are. Before relying on this, I still need to check that Query reads ARxParams the same way. It should match names without case, bind unmatched names to DBNull, cope with a null statement the way the old `?? ""` did, and return a DataTable. A test should run a select with a repeated parameter, one parameter whose name differs only in case from its Params row, and one missing parameter, and confirm the sheet gets the same rows as before.